The analysis code still uses the old CPSMoniker names for signal types: Respiration1 and Respiration2, ElectroDermal, and Cardiograph. The signal descriptor vocabulary has been renamed, so this code no longer lines up with it. It needs to use the current moniker names. Each channel should still map to the same category string: respiration, skin-conductance, cardiograph, and plethysmograph.

This switch turns a channel's CPSMoniker into a category string. Today it uses the old moniker names: Respiration1 and Respiration2 map to "respiration", ElectroDermal maps to "skin-conductance", and Cardiograph maps to "cardiograph". The SignalDescriptor vocabulary has been renamed across the analysis code. The related code now uses names such as DescriptorType.Electrodermal and Cardiovascular, and DescriptorArea.Thoracic and Abdominal, so these case labels have to follow. I map ThoracicRespiration and AbdominalRespiration to "respiration", SkinConductance to "skin-conductance", and BloodPressure to "cardiograph". Plethysmograph keeps its name.

The returned strings stay exactly as they are, because callers depend on them. I should check that each new moniker really covers the same signal as the old one. In particular, I want to confirm that BloodPressure is the right replacement for Cardiograph. A test should take channels for each moniker and check that the same category string comes back as before.